The Unity Ads provider's references to `Advertisement` no longer reliably reach Unity's ads API now that other names are in play across the project. It should call Unity's readiness check and show method unambiguously, so interstitial and banner ads still load, report readiness and play.

The provider calls `Advertisement` by its short name in three places. The `OnAdsInited` coroutine checks `Advertisement.IsReady()` and fires `OnAdsReady`. The `isReady` getter returns `IsReady()` live. The show path calls `Advertisement.Show(AdsId, options)`, with `HandleShowResult` as the callback. C# resolves a simple name by searching the enclosing namespaces (`Quariro.Unity.Ads.AdsProvider`, then `Quariro.Unity.Ads`, `Quariro.Unity`, `Quariro`) before the file's top-level usings. So a type or namespace called `Advertisement` anywhere up that chain would probably win over `UnityEngine.Advertisements`. The same concern probably explains why the invitation code now spells out `UnityEngine.SleepTimeout`.

A top-level using alias would not help, because it sits at the outermost scope and is checked last. Writing the full `UnityEngine.Advertisements.Advertisement` at each call is the most direct fix. `ShowOptions` stays unqualified, and I still need to check that it cannot collide in the same way. A test should confirm that the file builds, that `isReady` tracks `IsReady()`, and that showing passes `AdsId` through.